In CardSorter, the bubble sort and CompareCard store results in throwaway locals named flag, flag2 and num. These names say nothing about what the values mean, which makes the sort hard to follow. Rename them or inline them so the code reads clearly, with sorting behaviour unchanged.

The sort loop puts the result of CompareCard(kGuidList[j], kGuidList[j + 1]) into flag and then branches on it. The swap goes through a temporary called num. In CompareCard, flag is the value passed by ref to each ICardComparer's Compare and then returned. That value tells the caller whether to swap. flag2 is Compare's own return, which stops the enumeration. Two different "flags" that mean different things is the main source of confusion here.

Temporaries that are used once and only tested, like flag and flag2, can be inlined into their if conditions. The two that carry meaning get real names: nTempGuid for the swap holder and bCanSwap for the ref result. These names follow the Hungarian style the class already uses, such as kGuidList, nFrontGuid and m_kCardCompareList. I keep the explicit enumerator and the break so the first comparer that answers still decides the result. Nothing observable should change. A test should check that a known list sorts the same way before and after, including the case where no comparer returns true and bCanSwap stays false.